Several test classes each build a Web Hosting site with one component and a signed-in "adm-" administrator. They repeat the same two dozen lines every time: site data, service, admin user, AddSite, then a loop to find the component's key. The duplicates already differ in small ways. The site setup should live in one place on the shared web fixture, so each test states only the site name, the admin name and the component.

The WebSite helper here gets an engine connection as the ISP admin. It builds a SiteInfo with a single "WebHosting" service holding the w3svc component and creates a user "adm-" + name with password "pw", enabled. It calls AddSite, then scans GetSiteInfo's first service for a component named "w3svc" to pull out its ID, defaulting to 0. The FTP, Urchin, file manager and ODBC tests repeat nearly the same code. The ODBC copy never sets Enabled on its admin and returns the key object, not the int. I'll put one method on the fixture, AddSite(siteName, admin, component). It returns the VirtualServiceComponentKey and matches on component.ComponentName, so each caller keeps only its component-specific setup, such as the FTP config entries. Returning the key rather than an int suits the ODBC test, and the others just read .ID.

One edge case: if the component isn't found, the fixture returns null, so .ID throws instead of silently giving 0. That is a clearer failure in a test. The site name passed in must be the full name, here name + ".w3svc.test". The admin stays "adm-" + name, so the testlogin URL is unchanged. The existing tests that log in and open component pages are what pin this behaviour down.